The main menu bar has no buttons for the battle result window or the server configuration window, so users cannot open or close them from there. Both windows should get on/off toggles in the main menu bar, start closed, and show as lit while open.

Right now the MainMenuBar constructor registers toggles for the display manager, settings and macro editor windows. Each is keyed under BuffParamKind.Label with the window's PsImGuiWindows name, and its value is (true, false, false, null, null): a toggle that starts off, is not hidden, and has no OnClick or custom text. MenuBar.Show flips the state on click and tints the button while a toggle is on. The battle result and server settings windows probably read their open state from this dictionary, and nothing registers it yet. If they index it directly, the way the ResetLayout check does, a missing key would throw.

I am adding the same kind of toggle for both windows. The kind half of each key has to match exactly what each window looks up. I still need to check that BattleResult uses BuffParamKind.Tendency and the server settings window uses BuffParamKind.IGNORE_UNIT_CHECK_FLAG rather than Label. Why those kinds were chosen is unclear to me, so the key must not drift from what the readers expect. The using for Interface.UserInterface.Window is probably no longer needed now that MenuBar lives in PrincessStudio.Overlay.Base, so I am dropping it. A test should check that both keys exist with their state initially false, and that one click flips only that entry's state.